The sync-model code in the business-logic layer uses local variable names that hide what the variables hold. Two loop variables in the sync-model building logic are called `jobs`, which is a single job summary from the previous run, and `jobSummary2`, an unclear name for a current server job summary. Readers have to trace each loop to tell which list a summary comes from, and that slows down reviews of logic that is already subtle. The names should say where each value comes from. Behaviour must stay exactly the same, and the same tidy-up is wanted in the related downloader code.

This method first narrows the server jobs to `currentActiveServerJobsList`. It then walks `_previousActiveServerJobsList` to find jobs that were active last run but are no longer visible. Any such job that still exists in `allLocalJobs` gets a `SyncModel` with `SyncOperation.Sync`. After that it stores the current list as the new previous list and walks the current list to build a model per server job, setting server offsets on the job's sync state along the way. The first loop variable is named `jobs` even though it holds one summary from the previous list. The second is `jobSummary2`, which says nothing about where it comes from. Because both loops use the same `JobSummary` type and both derive `serverJobId`, a reader can easily mix them up.

I'll rename them to `previousJobSummary` and `serverJobSummary` so each name matches its source list. The lambda in `FirstOrDefault` still names its parameter `x`, and the inner `summary` lambdas stay as they are. Those are short-lived, so renaming them adds little. I'm keeping this to a pure rename: the loop bodies, the ordering of the assignment to `_previousActiveServerJobsList`, and the `SyncModel` fields all stay unchanged. One point to check is that `serverJobId` is declared separately inside each foreach. The renames don't touch that, so scoping is unaffected.

The same kind of naming cleanup applies in neighbouring files. In `ServerJobDownLoader`, the field `exception` becomes `exceptions` because it is a list, and every use has to follow: the `Clear`, the `Any` check and the two `Add` calls. Other locals get descriptive names too: `downloadOperation`, `downloadException`, `removedModel` and `jobIdsToRelease`. No test should need changes. Existing sync tests covering jobs that become inaccessible and offset propagation should still pass, and that confirms the rename is behaviour-neutral.